Role checks in this form and several others compare the login's business organisation by its text name, for example "Sale", "SaleBranch", "AfterSale", "OtherCompany" and "MeteCompanyCorporation". A typo or a renamed organisation type compiles cleanly and then quietly sends users down the wrong branch, so the organisation picker and sale office lists end up set up wrongly. These checks should be checked by the compiler and keep today's behaviour for each role.

Today the method turns RunTimeInformation.BusinessOrganization into a string with ToString() and compares it to literals. Sale and SaleBranch users get their own organisation as _nDealerID, with qsNorgan filled and locked before an early return. AfterSale users are looked up with "A10". OtherCompany and MeteCompanyCorporation users get cobNSaleOffice bound to query "26510". Because the enum is flattened to text, nothing ties these literals to the enum's member names. A rename or a misspelling only shows up at run time, as a role that falls through every branch. The same pattern appears in other forms, and one of them already mixes styles, comparing the enum directly for one role and by string for another in a single condition. So I am fixing it everywhere at once, not only here.

I will compare against the BusinessOrganization members directly and keep the existing if/else chain, with no switch. The branches have early returns and nested checks, and I want the control flow to stay exactly as it is. For any defined member, the enum name and the old literal match, so each branch should fire as before. One thing still needs a look: every name I use has to exist in the enum, including MeteCompanyCorporation and SERVICE_OUT. The unqualified type name also has to resolve here, which it probably does, since RunTimeInformation resolves the same way. A test should log in as each role and confirm the same branch runs: qsNorgan locked for Sale and SaleBranch, the "A10" lookup for AfterSale, and the "26510" binding for the two company roles.